The page that lists target components opens the "EA" database at the start and closes it only after all output is written. If rendering throws partway through, the connection is never closed and leaks. The connection should be closed whether rendering finishes normally or fails.

Execute opens EAdb with WebMatrix.Data.Database.Open("EA") as its first statement. It closes it with EAdb.Close() only at the very end, after the last WriteLiteral. Any exception thrown in between skips that call and leaves the connection open. Possible sources are a bad query, a null row read while rendering, or a write failure. Other pages that open "EA" have the same problem, so I'm fixing them the same way.

The body reads from EAdb while it renders rows, so the connection has to stay open for the whole render. A using block would also work. But try/finally fits the way Execute is laid out: the open at the top, the close at the bottom and the generated #line sections in between. I put try right after the Open call and replace the closing statement with a finally that calls EAdb.Close(), and I update the comment to match. The Open call itself stays outside the try, so a failed open never tries to close a null connection. A test should make rendering throw, for example with a missing cat, and then check that Close still runs.